The explore prepare panel labels the level kind with the raw enum name of ExploreType, so players see an internal identifier rather than localized text. The label should show the proper translated name for each level kind (fight, event, boss and so on), the same as other UI text does.

Right now OnOpenPanelStart casts its param to ExploreType and writes _type.ToString() into levelType.text. That gives a programmer-facing name in every language. The language table probably holds the level kinds' names as consecutive entries starting at 101680, in the same order as ExploreType. So I can look one up with LanUtil.GetLanStr at that base plus (int)_type. The other way would be a switch or a dictionary that maps each enum value to its own key. That spells things out, but it has to be edited every time a kind is added. I'll put the base in a named constant, with a note that the texts follow ExploreType's order.

The catch is that this only works while the enum's values and the table's ordering stay in step. A reordered enum, or one with gaps, would quietly pick the wrong string. That still needs a check against the table. The explore test that walks fight, event and boss through the prepare panel should at least still open it cleanly. Ideally the test would also assert that the label's text is the localized string for each kind and not the enum name.